In the detail-collecting view model, the list-box item that holds the number search filter is stored in a field with an unclear, meaningless name. Anyone reading the constructor, the search code or the entity checks has to trace it back to learn what it is. I want it to have a name that says it is the number filter item, with no change in behaviour.

The constructor creates one ElraDor.WPFControl.ListBoxItemClickWPF with label 5112, stores it in qSbxu9tDda, and attaches OnRemoveItemClick through AddRemoveClickHandler. The search code then reuses that same object: it sets ShowText from NumberCondition(SearchItem, QueryBgdNo) and adds it to ListBoxItems only if it is missing. So it is the single number filter chip, and I will call it _numberFilterItem. A rename is enough. Splitting the object or creating a fresh item per search would break the reuse the search comment relies on, where a repeated search replaces the text instead of adding a second condition.

The field is used in several partial files of the ViewModel namespace, so every reference has to change together, or the build fails. That includes the entity check that calls Equals against Entity_Image. I keep that expression as it is apart from the name. Comparing a list-box item with an entity constant probably needs its own look later. Tests should confirm that a repeated number search still leaves exactly one filter item in ListBoxItems, and that clicking its remove action still reaches OnRemoveItemClick.